Several XML writing routines in the XML class end their With block by setting the writer variable to Nothing right after closing it, even though they sit inside a Using block. The assignment does nothing useful, clutters the code, and the compiler or analyzers probably flag it because the Using block owns that variable. The same files should still be written in the same way, with the writer's cleanup left entirely to the Using block.

Each of these routines writes through xmlwrt inside a With block nested in a Using block. It calls .Flush(), then .Close(), then sets xmlwrt = Nothing before leaving the With and the Using. The writer is probably the resource the Using block declares. If so, End Using already disposes it, and reassigning a Using variable is something VB rejects or warns about. Even if that is not the case, clearing a local reference just before it goes out of scope does not help the garbage collector. The pattern was copied into about a dozen routines, so every copy needs the same cleanup.

The simplest fix is to delete the assignment and keep the explicit Flush and Close, so the output stays exactly as it is. I could also drop Close, since Dispose would close the writer, but keeping it avoids any question about when the data gets written. Moving the writer out of the Using statement so that it can be assigned would be a step backwards. I still need to check whether each xmlwrt really is the Using variable in every routine, and whether any code after End Using reads xmlwrt expecting Nothing, which would be odd. A test should write each kind of XML to a temporary path and check that the file is complete, well formed, and no longer locked when the routine returns.